Views pass bare integers such as 4, 5, 9, 13, 14, 21 and 32 to ProcessErrorMessage to say which error they represent. Nobody can tell what a number means without tracing it, and comments beside the calls must explain them. The alert codes should be named so each call site reads clearly.

Every ShowAlert across the Android views calls ProcessErrorMessage with a raw integer. This search screen passes 5, the swiping fragment also passes 5, the settings panes pass 4, the save and eForms screens pass 21, case documents 13, workflow 9, the PDF editor 32, and one workflow catch block passes 14 for an internal error. Comments like "the 5 is passed through" or "21 is this screen's error code" try to make up for the missing names. I want named members on AlertDataFactory in the Dialogs.Data namespace, such as SearchError, SettingsError, SaveUiError, CaseDocumentsError, WorkflowError, PdfEditorError and InternalError.

Each call site then needs a using for that namespace. A separate enum is another option, but ProcessErrorMessage probably still takes an int. Constants with the same values leave that signature and the runtime behaviour as they are. The values must match the old literals exactly, so a test should check each named code against its old integer.